The licence tests repeat the same pattern whenever they click a button on a dialog and capture the text of the message box that appears. The request-licence helper does this for its button, and a separate test spells it out again inline for the enter button. I want this logic written once so the tests stay short and consistent.

Right now the helper that fills in txtFirstName, txtLastName and txtCompany ends by calling Ui.WithDialog. It stores Ui.MessageText of the box in a local, finds the single Button among Ui.Descendants(f) named "btnReqLicense", and performs a click on it. The test that selects index 1 of the tcLicensePeriod tab control repeats that same sequence word for word, with only the button name changed to "btnEnter". Any change to how dialogs are captured would have to be made in both places.

I'll pull the sequence into a private shared function, Click, that takes the form and a button name and returns the message text. The request helper then just returns Click(f, "btnReqLicense"), and the inline lambda assigns Click(f, "btnEnter") to its captured variable. A shared helper fits, since the code only needs the form and touches no instance state. Behaviour should stay the same. Single still throws if the named button is missing or duplicated, and if no message box appears the result is still Nothing. The existing assertion that the shown text starts with "error" already covers the enter path, so I don't need a new test. I only need the existing tests to keep passing.